The symbol layer has to build for .NET Framework 4.8 as well as for modern .NET. Today the symbol source interface relies on default interface members, which net48 cannot compile, and every symbol source that leaves those members out leans on them. We want the interface to compile on net48 while each existing symbol source keeps exactly the values it reports now, including the identifier, parent, initializer assembly, all-references and messages, so that lookups and dependency resolution behave as before.

Right now ISymbolSource gives bodies to several members: Identifier returns FileNameWithExtension, Parent and InitializerAssembly return null, AllReferences returns References, Messages returns an empty array, and CanBeReferenced returns true. On net48 the runtime and compiler don't support default interface members, so this interface blocks the build. I'll turn them into ordinary get-only members and move the old bodies into a static ISymbolSourceDefaults class, one method per member, each taking the source as `self`. CanBeReferenced goes away instead of getting a default. I still need to check that no caller reads it before I drop it.

An abstract base class would be the obvious alternative, but some implementers already derive from something else, such as DummySymbolSource extending Dummy. Extension methods are also out, because any member a class defines itself would hide them. So every implementer that relied on a default gets an explicit interface implementation that forwards to the matching static. It only forwards the members that class doesn't already define. CompiledSymbols keeps its own AllReferences, and DeferredSymbolSource and DirectImportSymbolSource probably keep their own Identifier or Parent. Doing it this way keeps existing overrides untouched. The same approach probably applies to ISymbol, ICategorizableSymbol, IPinDefinitionSymbol and INodeDefinitionSymbol, and implementers of those need the same forwarding.

A test should check each default against its old value. Identifier should equal FileNameWithExtension, AllReferences should equal References, and Parent, InitializerAssembly and Messages should come back null or empty for a source with no overrides. It should also confirm that a source which defines its own AllReferences or Identifier still reports its own value and not the default.